AssetUri.Parse builds its directory, file name and extension from the entire URI string, so the scheme and host leak into the directory and percent-encoded characters stay escaped. Parsed asset URIs should describe only the actual resource path, decoded, so lookups match the real assets.

Right now Parse constructs a System.Uri to get the scheme and host, but then hands the raw input string to AssetPath.Parse. Whatever AssetPath does with separators, the "scheme://host" prefix ends up as part of the directory. Escaped characters such as "%20" also stay encoded in the file name. The scheme and host are already taken from the Uri separately, so the path component should come from the Uri as well. uri.AbsolutePath gives just the path, and passing it through System.Uri.UnescapeDataString turns escapes back into literal characters. That is better than trimming the prefix by hand, which would be brittle with ports, userinfo or an empty host.

Some edge cases need care. AbsolutePath begins with a leading slash, so I should probably check how AssetPath.Parse treats a root-relative path. A URI with no path yields "/". Query and fragment parts are now excluded. The doc comment has to say that the path comes without scheme and host. Tests should pin down the directory, file and extension for a URI with a host and nested folders, and for one that contains an encoded space.